The interaction step classes hold their interaction widget in a field with an unclear name, `pfy`, and at least one step (0x53cc) calls the same thing `_widget`. Readers cannot tell what the field holds. The field should have one descriptive name that is the same in every interaction step.

In this step, InitWidget assigns the result of AddWidget<Interaction_0x5f00_Widget>(_interactionTrans) to `pfy`. It then casts that to `_iw` for the typed members such as GameStepTick. InitPageItem passes `pfy.PageItems` with the 0x5f00 pageItemInfoDic in the "interactionstepcmds_page_items_configuration_complete" notification. The name `pfy` says nothing about what the field holds. The 0x53cc step uses `_widget` for the same role, so the same concept has two different names. I'll use `_interactionWidget` everywhere.

The field is probably declared on a shared base class, since none of these steps appear to declare it themselves. That means the base declaration needs the rename, along with every subclass that assigns or reads it. Any subclass I miss will fail to compile, and that makes the compiler the main check. The behaviour stays the same: the same widget is created, cast and passed to the notification. A test would only need to confirm that the page-items notification still receives that widget's PageItems.